The upgrade step that rewrites stored event entries into the EventTypeData format produces wrong output. When an entry's value is stored as raw markup rather than escaped, the extracted event type starts with a stray ">" character. Separately, the rewritten Type element writes out the old type instead of the newly mapped one. Upgraded configurations should carry the correct, clean event type and the new type.

The parsing looks for "&gt;" first and, when it is found, uses an offset of 4 so the substring starts just past the marker. When it falls back to a raw ">", the offset is set to 0. The substring then starts at the ">" itself, and the existing comment even admits that the extracted text begins with ">". The raw marker is one character long, so its offset should be 1. The length expression is endIndex - startIndex - offset, so it adjusts on its own and nothing else there needs to change. I'll fix the offset, correct the comment that describes it, and drop the remark about the leading ">". The second bug is in the output block. It appends newSubType for SubType but oldType for Type, so the old value survives the upgrade. That should be newType.

A test should feed both an escaped line like "&gt;1514&lt;/" and its raw counterpart. Both should extract "1514" with no stray characters. The test should also check that the emitted Type element holds the mapped new type. Lines where neither end marker is present still need a look to confirm the end-index search behaves sensibly.